Cancelling the "please wait" query dialog while a report loads does not reliably stop report generation, and error messages from the report may not reach the report class. Cancellation and error reporting should both work across every stage of report building.

Today, when `ClassPatienceOpenQuery` returns false, this loader calls `ClassSetIsAnnuled(..., true)` and returns the partial result. After `dataSet.Close()`, it frees `query` only if `ClassGetIsAnnuled` is false. Both calls pass `GetMetaFromObject(Self) as MessageErreurOwner`. If the runtime metaclass of a report is not a `MessageErreurOwner`, that `as` probably gives null. The cancel flag would then not be stored or read on the report class, so callers would not see the cancel.

The fix is to cast to `TmrReportFactory`, which is probably the report's metaclass type. This has to be the same cast at every site that touches the shared state: the reset to false when `GenererEnregistrementList` starts, the checks in the request and sub-report loops, `CreerReport`, the connection-close guard, `ClassRemplirListeJointureIntelligente`, and the `ClassMessageErreur` calls. If one site keeps the old cast, it reads or writes somewhere else. A test should cancel during the query open and check three things: generation stops, the query is left unfreed, and the connection is not closed. It should also run a normal load and check that the flag resets to false and the query is freed.